The code in the Melronor.Aas namespace carries a long block of `using static` imports for sibling Aas modules. The file lives in that namespace already, and the imports add compiler noise and coupling. The goal is a file that imports only what it uses and builds cleanly.

The file opens with thirteen `using static Melronor.Aas.*` directives: AasConcreteEntityGenerators, AasConstruction, AasDtOps, AasIdHashes, AasJsonProc, AasRefOps, AasShared, AasXml, Commands, IEC61850RestAdapter, IEC61850SclExport, Opc and PackageReload. The file declares `namespace Melronor.Aas`, and the code appears to use fully qualified `global::` names, so these static imports are probably unused. Left in place, they pull every static member of those modules into scope, which risks ambiguous names and clutters warnings. I am dropping the whole block and keeping the ordinary namespace usings, including the F# collections and core ones. Pruning the list one import at a time would be slower, and the goal is to drop them all.

The edge case is any unqualified call that really does rely on one of these imports. Before committing I still need to check for that, and if one exists, qualify it rather than keep the import. Other files get the same cleanup of unused usings, so this fits a wider sweep. The test is simply that the project compiles with no new errors and that existing behaviour tests still pass.